The job tests repeat the same setup in several places. Each test that needs a fake editor or diff tool makes a recorder script under a loose name and then sets the matching form field in a separate step, so the two can drift apart. The ini round-trip test also builds its second form by hand with the same startup calls the shared test base already makes. I want that setup written once, so each test reads as what it checks, and so a change to form startup only has to be made in one place.

Today the recorder helper in JobTests takes only a name. It writes a small shell script under that name that appends its arguments to "<name>.out", makes it executable with chmod and returns the path. The two tests that use it then call SetField on the form with that path and a field name that is a different string: "gededit" goes with sGedTxtEdit, "winmerge" with sWinMergePath, and so on. The ini round-trip test creates a FrmAdd2AllIndi itself and runs GetLngData with False, then InitFormData, then TransIniData with the line read from the ini file. The base class's NewForm runs those same three calls inside, but it only accepts a ged, indi and gedblock triple, which it glues into an ini line.

The cause is that neither helper takes the input the tests really have. The recorder knows nothing about the form, and NewForm cannot take a finished ini line. So the tests spell out by hand what the helpers nearly do.

For the recorder, I plan to pass in the form and the field name and let the helper call SetField itself. The field name also becomes the script's name, so the ".out" file is named after the field it stands for, and the extra name string goes away. The returned path stays, because the tests still check what each tool got. I could have kept a separate script name next to the field name, but nothing relies on the old names and one string is easier. The form type in the signature is FrmAdd2AllIndi, the only form these tests use.

For the form, the shared base gets a NewForm overload that takes the ini line as it is. The triple overload then just builds "// ini¤" plus the three parts and calls the new one, so its result does not change, and the round-trip test calls the new overload with sLine. One edge case: the triple and single-string overloads differ in argument count, so overload resolution is clear. Also, the scripts now have new names, so any check that reads the ".out" files has to use the path the recorder returns, not a fixed old name. I still need to look at the rest of the file for that.

No new test is needed, since the behavior under test does not change. The existing assertions still have to pass. The edit buttons must open their files in the ged or log editor. Compare must show " At least 1 of the 2 ged-files missing" until both files exist. The reloaded form must read back tree.ged, tree_aai.ged and indi.txt under the test directory.